Two ChooChooDelivery tests fake a click by sending "OnClick" straight to the target object through UICamera.Notify. That skips hit-testing, so they pass even when the wooden box on the train, or a clickable cargo box, is hidden behind another object or laid out where a real tap would land on something else. The tests should tap the way a user does, at a point on the object, and check that the tap reaches the intended object. The scene layout must also make that true.

Right now the train test and the cargo test pull the target out of the scene and call UICamera.Notify(target, "OnClick", null). The handler runs whether or not anything covers the object. So these tests say nothing about what a player's tap would hit. I want to drive them through GameScene.Tap with GameScene.OffCentre, so the tap goes through the real camera ray, and then assert Assert.Same(target, UICamera.hoveredObject). That shows the tap resolved to the wooden box or to the cargo and not to something stacked over it. I tap off centre on purpose, so a hit that only works at the exact middle doesn't pass by luck.

Once tapping is honest, the scene setup has to hold up. In the train scene, Own(train, "head", "woodenBox", "metalBox") probably leaves the head sitting on top of the wooden box, so I move the head to a local x of 400 and put it in front of the box the user taps. In the worked-answer scene, game.AnswerBox seems to sit as its own box over the train's cargo. It should be one of the four boxes that float by, so I reparent it into boxGroup before topping the group up to four. That way it no longer covers the cargo, and the box count includes it.

The assertions after the tap stay the same: the box and submit-area counts equal the power, and the cargo list fills with "?" labels and power − 1 multiply signs. So the test pins down both that the hit lands on the target and that the game reacts as before.